The printed documents (the certificate of a failed settlement attempt, the postponement letter, the fine notice, the attendance confirmation) each word the hearing's date and time in their own way. Every document should show the same weekday, date and time text.

Right now the failure certificate builds its sentence "… in der Schlichtungsverhandlung am … erfolglos geblieben ist" by calling DruckProtokoll.Zeitpunkt on DruckProtokoll.Verhandlung().DatumUhrzeit. DruckVerlegung also calls DruckProtokoll.Zeitpunkt, but the other forms do this differently. DruckOrdnungsgeld assembles weekday, day, month, year and time inline with DeutschesDatum. DruckBestaetigung has a private Termintext that duplicates both the date and the venue logic. I am moving that formatting into one place that all print forms share. Here I switch to calling Zeitpunkt without qualification rather than leaving the certificate tied to the protocol class.

I still need to check that the unqualified Zeitpunkt resolves to the shared helper and does not clash with a local or member of the same name. DruckOrdnungsgeld had to rename its local date variable to Wann for exactly this reason. I also need to confirm that DruckProtokoll.Zeitpunkt either goes away or simply forwards to the shared helper, and that no other caller breaks. A test should pin the certificate's sentence for a known hearing, so the date wording is verified to match the other forms.